The SharePoint 2013 Online handler fails to build because the code that fetches site-collection groups and users from the UserGroup web service still refers to a proxy namespace that no longer resolves. The project also needs to compile again against the current shared web-services helper. This matters because until it does, loading security entities and groups from a site collection is blocked.

Right now this file collects a site collection's groups and then its users, each time through its own `using` block. Both blocks create `Talnelio.Common.SPWebServicesHelper.SPS2007UserGroupWs.UserGroup(siteUrl, true)` and call `GetGroupCollectionFromSite` or `GetUserCollectionFromSite`. The cause is a namespace mismatch. Other handler files are being moved to the `SPS2003UserGroupWs` proxy and to the `SPS2003SiteDataWs` site-data proxy, so the handler is probably meant to build against the SPS2003 proxies now. This file should point at the same `UserGroup` class so the project builds as one consistent piece.

The fix is to write the fully qualified `SPS2003UserGroupWs.UserGroup` type at both places. I'm not adding a `using` alias, because the code around it already spells these types out in full, and the full name avoids any clash with another `UserGroup` type. The constructor arguments, the two method calls and the later handling of the XML should stay the same. That only works if the SPS2003 proxy offers the same constructor and methods and returns XML in the same form, which I still need to check. To test it, I would load groups and users from a site collection through this path and confirm that the security-entity collection holds the same entries as before.